The saved-repository test runs RepositoryMerge.exe and makes its assertions inside the editor's separate AppDomain. NUnit's context is not available there, so the check is unreliable. The merge comparison should run from the test's own domain, after the editor has saved, against files the test can locate.

RepositoryEditor.Run gives each name ("ZGuid", "ZString") a project and an AppDomain. It passes in the project with SetData, calls Start, then calls the body through DoCallBack, and tears down in a finally. Today AddAndSave does everything in that domain: it copies the repository to a temp file, adds a record with a fresh Guid, saves, runs the merge tool and asserts on the output. The comment I intend to add is the cause: NUnit's context is not at hand in the editor's domain, so these assertions belong on the test side.

I'll give Run an optional Action<string> that receives the project path. It runs after the body and before the finally cleanup, so the project still exists. Because the callback runs in the test domain, values cannot come back from the editor domain. So the test fixes the Agent Guid as a constant, and the pre-save copy is written to Before.repo beside Pro.repo in assembly/Repository. The callback builds that path itself. The default is null, so other callers of Run are untouched. The test should pin down that the merge exits with 1 and that its output contains the Agent ID.